The animated line never rotates: when `animated` is on, the code updates the `linepoints` array, but the drawn line was built from a `ToList` copy of it, so nothing on screen moves. Separately, `RedrawIt` stacks a new line on top of the old one each time it is called, so stale lines pile up and leak. The animation should visibly update, and a redraw should leave exactly one line.

In the animated branch I recompute two endpoints from `rotation`, `center` and the inside and outside radii, write them into `linepoints`, and call `myLine.Draw()`. The old comment assumes that editing the array changes the line. But the line was constructed from `linepoints.ToList()`, so it owns a separate list, and `Draw` keeps rendering the old positions. The fix is to write the new endpoints into `myLine.points2[0]` and `[1]`, the line's own points, and leave the array alone. Rebuilding the line every fixed step would also work, but that is wasteful for a two-point update.

`RedrawIt` sets `rotation` and calls `DrawIt`, which probably creates a fresh `VectorLine` and assigns it to `myLine`. The previous line is never freed. I'll call `VectorLine.Destroy(ref myLine)` before `DrawIt`. Passing by ref clears the field, so the first call with no line yet should be harmless, though that is worth confirming. The same leak pattern exists in the segment and links scripts, and they get the same fix. A test should check that calling `RedrawIt` twice leaves one line, and that the animated endpoints move over frames.